The distributing-set form no longer compiles alongside the new trend temperature-difference work. Its references to FormTrend are now ambiguous or bind to the wrong type, and reading chart_id into a short fails. It should build again and still list only charts with chart_id 2 or 6 as lines.

FormDistributingSet holds an fTrend field and takes a constructor parameter typed as the bare name FormTrend. That name is resolved through the using directives. Now that another FormTrend is probably reachable from the MileRex namespace, the bare name no longer points at the component form that callers pass in. I will spell it out as MileRex.Component.FormTrend, as the trend panel control does. Renaming or adding an alias would touch more files for no gain. Every caller constructing this form and any other bare FormTrend use still needs a look.

The chart loop copies chartInfo.chart_id into a short and keeps ids 2 and 6. chart_id is probably now an enum; elsewhere it is compared against ChartModel.STEMP. So the implicit conversion fails. Comparing against named enum members would be clearer, but I am not certain which members are 2 and 6. An explicit short cast keeps the numeric test exactly as it is. A test should check that charts with chart_id 2 and 6 appear as lines and all others do not.